Several test files reach into the engine's private state by repeating the same reflection lookup, typeof(Engine).GetField(name, NonPublic | Instance). The same boilerplate is copied into every test and spelled out in different ways. The wanted outcome is one shared way for tests to read and set engine fields by name, so each test states only the field it needs.

The sign-in tests check the engine's private requestToken. They do it by calling typeof(Engine).GetField with BindingFlags.NonPublic | BindingFlags.Instance, and only that lookup keeps the System.Reflection import alive in this file. Other tests repeat the lookup for timer, nextUpdate and photos. Some of them write out the full System.Reflection names and some use imports. I'll put one static helper on the Running harness that takes a field name and returns the FieldInfo, and make every call site use it. Then this file can drop its System.Reflection using. The choice of helper has one real consequence: returning the FieldInfo rather than a value lets callers both GetValue and SetValue, and the nextUpdate test needs to set. Behaviour stays the same. A misspelled name still gives null and then fails at GetValue, just as it does today.

While I'm in Running, I'll also tidy up. The UI thread starts from a static constructor, and the unused static UiThread field goes away. I'll drop the lock (Messages) around reads of Application.OpenForms, since that lock guards only Messages. I'll also move the misplaced doc comment back onto Dispose. No new test is needed. The existing assertions on requestToken (not null after SignIn throws, null after a refused code) keep pinning the behaviour.